On MySQL, schema generation produces tables that cannot be used as intended. A class whose identifier is a Guid gets a text column, which MySQL will not accept as a primary key without a prefix length. Identifier strings are generated as "Text" for the same reason. Byte properties generate a column type "byte", which MySQL does not know, and the parameter type treats a byte as signed, so a value like 200 does not fit. Guid-keyed and string-keyed entities should create cleanly, and byte values from 0 to 255 should round-trip.

The MySQL mapping pairs each .NET type with a parameter type in typeMap and a column type string in stringMap, and the comment asks that the two stay in step. Today a Guid maps to MySqlDbType.Text and the column type "text". Identifier strings already bind as VarChar, but GetFixedLengthStringTypeAsString returns "Text", so the column type does not match the parameter type. The existing comment even points out that mismatch. A TEXT column cannot be a primary key without a key length, so CreateStructure fails for entities keyed by Guid or string. The byte entry is wrong on both sides: "byte" is not a MySQL column type, and MySqlDbType.Byte is signed while .NET byte is unsigned.

I map Guid to VarChar with "varchar(36)", since the string form of a Guid is 36 characters. The fixed-length string type becomes "varchar", so the parameter side and the column side agree. Byte becomes MySqlDbType.UByte with "tinyint unsigned", which holds exactly 0 to 255. I leave plain string as "text" because it is not used as a key. The stale comment about the Text mismatch goes away. The Guid comment changes to explain why varchar matters: it lets the column be a key. A bare "varchar" needs a length, so I assume the base class appends the column's Size when it builds the type, as with Column("Code", Size = 20). That still needs a check.

The tests should run against a real server. One entity has a Guid identifier and a sized string column, and it should create, insert and read back by key. Another has a byte property set to 200, and that value should come back unchanged.